The factory method CreateCWMVFindConcentricEdgeReport is declared as returning a circular-edge report instead of a concentric-edge report. Callers get the wrong interface type and have to cast. The method should return the concentric-edge report interface its name promises, so callers get correctly typed objects.

In this COM interop interface, CreateCWMVFindConcentricEdgeReport (DispId 0x60030028) is declared to return CWMVFindCircularEdgeReport, which is the same return type as the CreateCWMVFindCircularEdgeReport factory just before it. This looks like a copy-paste slip. Every other Create method in the block returns the interface its name says, for example CreateCWMVFindCTUsingPatternOptions returns CWMVFindCTUsingPatternOptions. When the runtime marshals the returned interface pointer, it probably asks for the circular-edge interface, so a concentric report object either fails the cast or gets exposed through the wrong vtable.

The fix is to change only the return type to CWMVFindConcentricEdgeReport. The DispId, the MethodImpl attributes and the MarshalAs(UnmanagedType.Interface) marshalling stay the same. That the CWMVFindConcentricEdgeReport interface exists in this interop assembly still needs a look. Any caller that currently casts the result, or stores it in a circular-report variable, will need updating. A test should call this factory and check that the result can be used as a CWMVFindConcentricEdgeReport without a cast.